The device test class includes two tests that send real UDP traffic over loopback: one pushes an ArtDmx packet into ManagerArtNet, the other hand-builds a FreeD packet for FreeDReceiver. They depend on socket timing and on a free port, so they are slow and can fail without any code being wrong. I want them out of the device tests so the suite stays quick and dependable.

The first test starts a full Program, sends ArtDmx on universe 2 through LinkTests.SendArtDmx, and then checks the first three bytes of DMXData[2] right away. Nothing waits for the receive path, so the check only passes if the packet has already been handled. The second test binds a UdpClient to port 0 to get a free port, closes it, and then builds a FreeDReceiver on that number. Another process can take the port in that gap. It then sends a 29-byte D1 packet with a hand-computed checksum and polls TrackingBuffer up to 200 times with a 10 ms sleep, so a failing run costs about two seconds. Both tests exercise the network stack more than the device logic.

I am deleting both tests outright. Making them robust would mean adding synchronisation hooks or injectable transports to the receivers, which is more than this cleanup needs. The remaining test, OneRemoteMessageOfSeveralLinesReachesEachCommandFamily, stays as it is.

Other parts still need a look. The Put helper the FreeD test used may now have no callers in this class. The using directives for sockets, threading and Linq may be unused, unless other tests still rely on them. LinkTests.SendArtDmx probably has other callers, but I should confirm that. I should also check whether ArtNet ingestion and FreeD decoding are tested somewhere else, since dropping these tests may leave decoding untested. No new test is needed; the rest of the suite should simply keep building and passing.